The UI layout helpers that shift positions, scale and label widths to fit wider screens have a misspelled public prefix, "Ajust" instead of "Adjust". It makes them hard to find and looks careless. They should be spelled "Adjust…" everywhere they are declared and called, with no change in how layouts behave. While this is being cleaned up, misleading variable names elsewhere in the UI should be fixed too.

The helper class has six public static methods that apply `PixelWidthDifference`. Three change local position X: left-aligned items move by minus half, right-aligned items by plus half, and items in a right-aligned container by the full amount. One adds the full difference to scale X, and two change a `UILabel`'s `lineWidth`, one by the full difference and one by half, truncated through `(int)(PixelWidthDifference*0.5f)`. All six names carry the "Ajust" typo. I am renaming them in place and leaving their bodies and comments alone, so the half-difference math and the truncation toward zero are not touched. I rename outright rather than keep deprecated "Ajust" forwarders, because these are probably only called from within the project and a clean compile error points at every call site. I still need to look through the other UI files for callers and fix each one. I also need to check for any reference by string, such as reflection or `SendMessage`, because the compiler would not catch those.

In the prize wheel, the names `unluckyLabels` and `unluckyLabel` are wrong, since they hold the labels matching the prize name. I am renaming them to `prizeLabels` and `prizeLabel` without changing the logic. Behaviour stays the same throughout, so a test only needs to confirm that the project builds and that the layout helpers still set the same positions and widths.